Right-clicking a tile on a monitoring page should open a context menu of contextual actions that apply to that tile and its state. Today no context identifies a tile. Actions such as those from other modules cannot target tiles, so tiles get no contextual menu.

The static class in Lantedor.Platform.Windows.Data.ContextualActions gives each kind of contextual action context a fixed Guid. Configuration, EntityBrowser and SystemStatus each have one, but a tile of a monitoring page has none. The tile's context menu needs a context whose Id identifies it as a tile. The contextual actions that read it also need to filter on that Id. A new Guid field named Tile is the natural fit, with a doc comment like its neighbours. I would not reuse EntityBrowser, because a tile's context carries a tile UIElement and an ITileState, not an entity selection. Actions keyed on the browser would misread it.

The Tile context class returns this Guid from Id. The tile's menu code and the actions that match on the Guid change alongside it. The value has to be unique among the existing Guids here and must never change, because actions compare against it. A test should check that a tile's context reports this Id. It should also check that the Id differs from the other context Guids.